When a temporary effect object's saved state is restored mid-countdown, its self-destruct timer starts over from the full `loop_time_limits` instead of continuing from the saved remaining time. Replays then keep these objects alive longer than in the recording. The countdown should resume from the restored value.

Right now `DelayDestroy` begins by setting `duration = loop_time_limits` and then decrements it by `Time.deltaTime` until it reaches zero. The restore path stops the running `destroyCoroutine` and starts a fresh `DelayDestroy`. That new coroutine immediately overwrites whatever `duration` was just restored, so the saved remaining time is lost. The comment there even says the full countdown starts over.

The cleanest fix is to move the `duration = loop_time_limits` initialisation into the setup code, after the `transform.SetParent` call, just before the first `StartCoroutine(DelayDestroy())`. `DelayDestroy` then only counts down the current `duration`, and the restore path can keep reusing it unchanged. I'd rather do this than add a parameter or a second coroutine. The comment on the restore path needs rewording to say the countdown continues.

If the restored `duration` is already at or below zero, the loop body never runs, and the coroutine goes straight to whatever follows the loop, probably the destroy. A test should restore a partially elapsed `duration` and check that the object goes away after roughly the remaining time, not the full limit.